The combo-info and stage lookup methods in the data-access class use local variable names that no longer match their contents. Several methods call a list `arlGunitarIDs` (a misspelling) even though it holds make or wood IDs. Methods that take `stage2` build a string called `strstage1`. The back-wood method builds its list in `strTopWoodlist`. The stage methods return lists named `arlRawOne`, `raw2` and `raw3`. This makes the query chain hard to follow and easy to get wrong when editing. The names should describe what each variable actually holds, with no change in behaviour.

Each of these methods follows the same pattern. It joins an incoming ArrayList of instrument IDs into a comma-separated string and passes it through InList into an IN clause. It collects the first column of the result into a local ArrayList. Then it either returns that list or joins it again to drive a second query. The logic is fine. The trouble is that the locals were clearly copied from one method to the next without being renamed. In getAllMakeComboInfo, getAllTopWoodComboInfo and getAllBackWoodComboInfo, the first-query results land in `arlGunitarIDs`, which is misspelled and also wrong, because those rows are MakeID, TopWoodID and BackWoodID values. The two wood methods take `stage2` but concatenate it into `strstage1`. The back-wood method goes further and builds its wood-ID string in `strTopWoodlist`. Anyone checking whether the back-wood query really filters on back woods has to read past a name that says top wood.

The stage methods have the same issue in another form. getStage3_InstrumentIDInfo returns `raw2`, the stage-two method returns `raw3`, and the stage-one method returns `arlRawOne`. None of these says what the list is. In the stage-two method, `raw2` holds the intermediate instrument IDs found by make, which are then narrowed by model. `raw3` is the actual stage-two result.

My plan is a pure rename, scoped to locals. The results become `arlMakeIDs`, `arlTopWoodIDs` and `arlBackWoodIDs`. The joined input string becomes `strstage2` in the two wood methods that take stage2. The back-wood list string becomes `strBackWoodlist`. The returned lists become `arlStage1`, `arlStage2` and `arlStage3`. The intermediate list in the stage-two method becomes `arlMakeInstrumentIDs`. I am leaving alone the odd standalone brace block that follows each foreach-over-rows. Its indentation suggests it belongs to the loop, but it does not. Restructuring it would be a behavioural-looking edit mixed into a rename, so it deserves its own change if anyone wants it. I also keep the method signatures, the parameter names, the SQL text apart from the interpolated variable, and the table aliases such as "MyTable" exactly as they are.

Every reference has to move with its declaration. For each renamed local, that means the declaration, the Add inside the row loop, the foreach that rebuilds the comma string, any use inside InList(...), and the return statement. A missed reference in C# fails to compile, so nothing can silently keep pointing at an old name. The real risk is shadowing a field or another local that already has the new name. These methods declare only a few ArrayLists each, but I should still check that nothing at class scope is called `arlStage1`, `arlStage2` or `arlStage3`. The renames are local, so callers are unaffected.

One subtle spot is the stage-two method, which has two lists. I must not swap them. The one filled by the make query and then joined into `strMake` is the intermediate list. The one filled by the second query is the one returned.

For testing, behaviour should be identical. Any existing checks of the combo-info and stage methods against a known database should return the same lists in the same order. If I add a check, I would seed a few instruments with distinct top and back woods. Then I would confirm that getAllBackWoodComboInfo returns back-wood names and getAllTopWoodComboInfo returns top-wood names, which guards the area where the old naming invited mistakes.